Many files in the Contacts and Core desktop modules carry stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules, and adds compiler and IDE noise. The wanted outcome is files that import only what they actually use, with behavior unchanged.

This file imports Infrastructure.LogManager along with Core.Model.Common, Core.Model.Contacts and Core.Model.Declarations. As far as I can tell, nothing in it uses types from those namespaces any more. Its real dependencies seem to be Infrastructure, DependencyInjection, WPFCommon.Controls, ImageSize, the Tomers localization library, Agents, Interactions and Windows.Interactions, so those imports stay. I'm doing this as part of a wider sweep across the Contacts and Core modules rather than as a one-off fix, which keeps the dependency picture consistent between files.

The main risk is an import that only looks unused. An extension method, an attribute, or a type reached through XAML code-behind could still depend on one of these namespaces, and removing it would then break the build or cause a name conflict. The compiler is the check here: the project must build cleanly with no new errors or ambiguity warnings. No runtime behavior should change, so the existing tests should pass untouched.